In the car performance script, the tire upgrade adds its bonus to both acceleration and braking. The part that goes into the stored "brakes" value sits in a variable named engineAccel. Anyone reading the code would assume the engine raises braking, or that something is broken. Rename it so the code plainly says tires improve braking. The saved values for every tire level must stay exactly the same.

Right now the tires branch sets two locals to the same amount for each tiresLevel from 1 to 5: engineAccel and tiresAccel, both 0.4f, 0.8f, 1.2f, 1.6f or 2f. tiresAccel is added to accel and saved under "accelerate"+car. engineAccel is added to brakes and saved under "brakes"+car. So the value is really the tire contribution to braking, and the engine has nothing to do with it. The name probably came from copying the acceleration line. It now misleads anyone tuning brakes or engine levels.

I'll rename engineAccel to tiresBrakes in the declaration, in all five tire branches and in the brakes PlayerPrefs call. I'm keeping it as its own variable rather than reusing tiresAccel. The two values happen to match today, but they are separate stats and may be tuned apart later.

This is a pure rename, so behaviour does not change. A tiresLevel outside 1–5 still leaves both values at 0. The brakesLevel ladder and the speed value stay as they are.

A test should set each tiresLevel and brakesLevel and check that "brakes"+car equals brakes plus the tire amount, and "accelerate"+car equals accel plus the tire amount, as before. Nothing outside this method should refer to the local, but I'll search the project to be sure.